When an image is downloaded from the Weixin server and its URL has no "/0" size segment, the download fails instead of fetching the image. Such images should be downloaded from the address exactly as given. Today the visitor's picture never arrives in the chat.

In the WeixinServer branch, the download code finds the last "/0" in info.Url and replaces it with "/640" to ask for the larger size. It then calls doDownloadFromWX with the rewritten URL. If the URL has no "/0", LastIndexOf returns -1. The first Substring call then gets a negative length and throws before any download is tried. Addresses that name no size are the case that breaks. I keep the rewrite for URLs that do contain "/0". When index is below zero, I pass info.Url through unchanged. I prefer this to falling back to getImgFromDZServer right away, because the address may well be fetchable as it is. The existing fallback still applies if the download fails or the file is under 250 bytes.

A test should send an image message whose media URL contains no "/0". It should then call DownloadManager.GetImgByKey and assert that the returned path exists on disk.